The virtual-content tests for the post box refresh, the lobby refresh and the arena ranking list only check that the virtual server answers with success. That would still pass if a refresh brought none of the posts the server has queued for the user, kept posts that have already expired, left out the hot time key, or left stale entries in the client's ranking list. I want these tests to check what the client actually ends up holding after each reply, so that a regression in the offline content shows up as a failing test.

Today PostBoxAndLobbyRefreshAnswerWhenTheGiftServerDoesNotAnswer sends SendPostRefresh and SendLobbyRefresh and only compares Result against PACKET_RESULT_SUCCESSED. TheArenaRankingListComesFromTheVirtualRankingServer only asserts a success result and that ARENA_RANKING_LIST is a JSONArray. None of this looks at what the reply carries or at the client-side state that handling the reply produces. An empty or wrong reply with a success code passes all three checks.

For the post box, I can set up the case directly. I put posts into Database.PostBox_Instance the way a reward would, using CreatePostBox with a fresh HavanaGlobal.GenerateID(), CostItem and a distinct item count. I make one post with -1 as its expiry, which I take to mean it never expires, and one that expired a tick ago, at DateTime.Now.Ticks - 1. After the post refresh, the live post's id should appear in POST_MANY_UPDATE. It should also reach Self.PostBox_Instance with ITEM_COUNT 5, and the expired one should be gone from the database copy. Using distinct counts (5, 6, 7) lets each assertion show that the right post arrived, not just some post. I rely on -1 meaning "no expiry" and on expiry being compared against the current ticks. Both probably hold in the virtual server's post handling, but that still needs a look.

The lobby refresh gets the same treatment. A second new post, with count 7, is created after the first refresh, so I know the lobby path delivers it on its own. The reply must also carry HOT_TIME_KEY. I check it with a non-null test instead of a value, because the key's content is not something the test controls.

For the arena ranking, the point is that the client rebuilds its list from the reply and does not append to it. I add a fresh ArenaTeamInstance to Self.Arena_Instance through AddArenaRankingInstance before sending. Afterwards, ListRanking's count must equal the reply array's count, and the stale instance must not be in it. Comparing the count against the reply, not a fixed number, keeps the test valid however many teams the virtual ranking server returns. If the handler currently appends instead of clearing, this test will expose it, and the fix would go in the handler, not the test. No other files should need to change for these tests, apart from possibly that handling code.